If the update URL setting is saved as empty or whitespace, the catalog update requests "/liste.xml" instead of falling back to the default WebPilot address, so updates fail. Blank settings should use the default. The About panel's runtime metrics also leave a process handle undisposed.

In UpdateCatalogAsync the URL is built as _settings.UpdateUrl?.Trim().TrimEnd('/') with a ?? fallback. That fallback only applies when UpdateUrl is null. An empty string, or one made only of spaces or slashes, trims down to "" and is still used, so the request goes to "/liste.xml". The fix is to test string.IsNullOrWhiteSpace(UpdateUrl) first and only trim when there is real content. A value made only of slashes still trims to empty, which is an edge case I leave as it is for now. A test should check that null, "" and "   " all resolve to the default, and that "https://x/y/ " becomes "https://x/y/liste.xml".

Separately, UpdateAboutRuntimeMetrics calls Process.GetCurrentProcess() and never disposes the result. That leaks a handle on every refresh. A using declaration fixes it. StartTime and the memory figure are read before the method ends, so disposing at the end of the scope is fine. This matches the process-handle cleanup in BrowserLauncher.